Converting a height in centimetres to feet and inches can display an impossible value. For heights just under the next foot, 182.8 cm shows as 5 ft 12.0 in when it should show 6 ft 0.0 in. Displayed heights should always have inches below 12.

Right now CmToFtIn truncates CmToFt(cm) to get whole feet. It then converts the leftover centimetres to inches and rounds to one decimal. The truncation happens before the rounding, so a remainder such as 11.97 inches rounds up to 12.0 while the feet stay at the lower value. The rounding step breaks the inch < 12 rule that the truncation assumed. I could add a carry check, where 12.0 inches becomes one more foot and zero inches, but that patches the symptom. The simpler fix is to change the order: convert the whole height to inches, round that total to one decimal, then take whole feet as the total divided by 12, truncated, and let the remainder be the inches. I round the remainder again to remove floating-point noise left by the subtraction.

Tests should cover 180 cm giving 5 ft 10.9 in, 182.8 cm giving 6 ft 0.0 in, and an exact foot boundary. Zero should give 0 ft 0.0 in. Callers that format the returned tuple probably need no change.